In the scene setup for the "3_Tubature" section, the local array that collects the six house transforms is named `case_`. The trailing underscore is awkward, and the name reads as a mangled Italian plural that is easy to confuse with the C# `case` keyword. Rename it to a clear, readable name so the setup code is easier to follow. Behaviour must not change.

The Tubature builder makes six "casa" objects in a loop. Each one is placed in two columns by `i % 2` and drawn with a box, and it gets a child `SpriteMask`. The house transforms go into a local array called `case_`, which is then copied slot by slot into `manager.casa1` through `manager.casa6`. The name `case_` is probably trying to say "case" (houses) while avoiding the reserved `case` keyword. The underscore makes it look like a mistake, and it sits oddly next to `masks`, which is plain English.

I'll rename the local to `houses` so it matches `masks`. It is a purely local identifier, so the only uses are its declaration, its assignment in the loop, and the six copies into the manager fields. The `casa*` field names on `TubatureManager` and the GameObject names stay as they are, so scene object names and serialized references are unaffected. Renaming those as well would ripple into other code for no real benefit. Any test only needs to confirm that `casa1`–`casa6` still point at the matching house transforms in order.